GridEditorForm9 no longer builds or behaves right: its code still refers to toolbar items by old names such as ListTypeItem and FindPanelItem, which no longer match the form's current bar items. Every handler should use the current items so that loading, the find panel, auto column width, export and the selection caption work again.

On load, the code fills a combo editor with default entries through GridHelper.AddDefaultComboItems, casting ListTypeItem.Edit to RepositoryItemComboBox, and sets its EditValue to a translated default. ToggleFindPanel checks FindPanelItem.Checked before turning on AllowFindPanel and AlwaysVisible and showing the panel. The other part of this partial class still uses ColumnAutoWidthCheckItem, FilterTextEditItem and SelectionCountItem. The bar items were probably renamed in the designer. The combo is now ZoomEditItem and the find-panel toggle is now ViewFilterMenuItem. Those names are a bit unclear for their roles, but they are what the form declares. I am only pointing the references at the current items, not renaming the designer items back, so the designer stays the single source of names.

One thing needs a look. The load code and the export in the other part (which passes FilterTextEditItem's value) both end up reading ZoomEditItem. So the export would use the selected combo value, and I should confirm that is what's intended. I also need to check that ZoomEditItem.Edit really is a RepositoryItemComboBox, or the CType fails at load. A test should open the form and check that the combo holds the default items and the translated value, that the find panel toggles with ViewFilterMenuItem, and that the selection caption updates through StatusCountItem.